The friend detail view stores the last-login timestamp in a variable named `lot`, which says nothing about what it holds. The UI code has many vague local names like this. It should read clearly so the date math can be checked without guesswork. Behaviour must not change.

In the friend detail view, the last-login date is built in a few steps. The code appends seven zeros to `info["loginct"]`, which turns seconds into 100-nanosecond ticks, and parses the result as an Int64. It wraps that in a TimeSpan, adds it to a local-time 1970-01-01, and formats the year, month and day into `LastLoginText`. The variable holding the parsed value is called `lot`, and that name hides the fact that it is a tick count. I'm renaming it to `loginTicks`, which states both the unit and the source.

This is a rename only, so I'm leaving the parsing and the epoch handling as they are. The same cleanup is going into the artifact and society views, which get names like `tomorrowTimestamp`, `leader` and `canUse`. No new behaviour needs a test. A quick check that the displayed login date is the same as before is enough.